Reading the UI skin and subfolder settings from eq2.ini leaves the file open after parsing. While our tool is running, the game cannot write its own eq2.ini. The file should be released as soon as the settings are read, so the game can save its configuration normally.

The EQ2FilePath constructor opens eq2.ini with a reader `r` and scans for cl_ui_skinname and cl_ui_subdir. If no skin name turns up, it falls back to "Default". The reader is never closed, so the handle stays open until the garbage collector finalizes it, and the game probably fails to write the file while our object is alive. The smallest fix is to close `r` once the scanning loops finish, inside the block that opened it. Wrapping the reader in a using statement is arguably tidier and would also cover an exception during parsing. Still, an explicit close right after the loops keeps the existing structure untouched. I should check whether any early exit path skips that close.

The test should pin the observable effect. The existing SkinAndSubfolderAreReadFromEq2Ini test builds a folder with both settings. I'll keep that folder path in a variable. After constructing the tool and asserting Skin and Subdir, I'll overwrite eq2.ini with File.WriteAllText. That write throws if a handle is still held, at least on Windows, where the sharing rules apply.